On the developer tools' configuration items page, pulling to refresh does not fetch fresh values from the server. Users want a pull to run a one-shot sync of the configuration items, show the updated values, and then resume live replication. Today the refresh cannot be chained this way, because a caller that restarts continuous replication as soon as it hears that the one-shot stopped finds the collections still in use.

In DataSyncServiceBase.OnReplicatorStatusChanged the status callback runs first, and OnReplicatorStopped, the subclass hook for the Stopped activity, runs after it. For a one-shot, that hook probably releases the one-shot's hold on its collections and channels. Meanwhile the sync manager refuses to start a replication for a collection and channel that another replication already syncs. So when the refresh logic hears Stopped and immediately calls StartContinuousReplicationAsync, the stopped one-shot still holds the collections and the restart is refused. The fix is to call OnReplicatorStopped before invoking _onReplicationStatusChanged. Making the caller wait or retry would only hide the ordering problem, and every caller would have to repeat that work. Logging still runs first. I need to check that no subclass hook relies on the callback having already run.

Around this, the sync service gets a configuration-items one-shot that stops the continuous replication, runs the one-shot, and counts toward IsOneShotReplicationActive. The page's pull-to-refresh uses it. In DataStoreTests I add a test that logs in and starts SyncHelper.OneShotConfigurationItemsConfiguration. From inside the Stopped status callback it starts the continuous configuration-items replication, and that callback must run within Wait before the test awaits the task. The app test should check that a changed server value shows up after a pull, and that continuous replication picks up a later change.